The main ordering window's shared state has meaningless names. Fields like flag5, flag6, flag1, decimalValue and stringList are read and written across several partial-class files, and nothing says what they mean. A reader of the bill-return path, for example, cannot tell that the flag marks a whole-bill return in progress, or that the decimal holds a removed set meal's quantity. Please give these fields names that describe their purpose. Behaviour must stay exactly as it is, including set-meal quantity recalculation and partial refunds.

In this file the return wrapper raises flag5 for the whole of ReturnBill, logs and swallows any exception, then lowers it. Elsewhere the refund logic reads that flag to decide that the whole remaining quantity is cancelled. Inside ReturnBill, decimalValue is zeroed for each bill line. When the line is a set meal, it is set to the parent's GoodsNum, and the parent is removed. It is then compared against MBT after the components are removed, and if they differ the first remaining matching suit item is recalculated. Finally it is reset. So flag5 means "a bill return is in progress" and decimalValue is the quantity of the set meal being removed. I'll call them isReturningBill and removedSuitQty.

This is a pure rename. The field declarations live in the shared partial-class file, and the shortcut-delete path and the refund-calculation path use the same fields, so every reference has to move together. Otherwise the build breaks. Since I'm touching the declarations anyway, I'll rename the other opaque ones whose meaning is clear from their use. That covers flag6, flag1, stringList, counter1 to counter3, the control lists and the saved sizes. Fields whose purpose is still unclear, like flag2, flag4 and counter4, I'll leave alone rather than guess. Adding comments without renaming was the other option, but comments wouldn't help at the read sites in other files, and those sites are exactly where the meaning gets lost.

No logic changes, so the reset points, the MBT comparison and the try/catch stay identical. A test should cover a set-meal return where the component count differs from the parent quantity and check the recalculated component quantities. It should also confirm that isReturningBill is false again after ReturnBill throws.